The seeker code no longer builds against the updated platform-management types. The register info now carries an interface connection type rather than the platform-side enum, and the assignment info no longer exposes the assignment mode directly. Creating platforms from assignments should compile and behave as before.

Right now the seeker decides whether to create a new platform by comparing platformAssignment.AssignmentInfo.Mode with PfmAssignmentMode.NoReaction. When it builds the register info, it casts the stored ConnectionType platform information to PfmInterfaceConnectionType and assigns it straight to regInfo.ConnectionType. The register info's ConnectionType now looks like it holds the Automation InterfaceConnectionType, so a direct assignment no longer fits. The sibling code that builds PlatformRegisterInfo from WCLibAcc.ConnectionType already goes through PlatformTypeMapping.ToInterfaceConnectionType, and I want the same conversion here rather than a raw cast between enums, because a raw cast would silently depend on the numeric values lining up.

For the mode, I read it through the PfmMode() accessor so the NoReaction check stays the same. I still need to confirm that ToInterfaceConnectionType has an overload that accepts PfmInterfaceConnectionType, and see how it handles values it does not map. A test should check that a NoReaction assignment creates no platform, and that every connection type on the assignment info maps to the expected interface type on the register info.